In the RoadTrip2017 controller, a couple of local names read like leftover placeholders: the hint-block lambda parameter `block1` and the scaled move time `duration1`. Rename them to say what they hold, so the movement and hint code is easier to follow. Behaviour must stay exactly the same.

In the hint setup, `hintBlock.Setup` gets a lambda whose first parameter is `block1`. It only forwards that value, with row and col, to `GetPosition`. The `1` suffix hints that the value is some copy of `block`, which is misleading. In the move routine, `duration1` holds `duration * distance`, the total animation time; the comment above it already says time scales with cells travelled. The numeric suffix says nothing about that. I'll call the lambda parameter `sourceBlock` and the local `moveDuration`.

Both are purely local renames. `sourceBlock` must not shadow the outer `block`, which it doesn't. `moveDuration` stays clear of the `duration` field and of the `block.Move` call it feeds. I could drop the local and pass `duration * distance` inline, but a named value reads better next to the comment. Nothing outside these scopes refers to either name. No test change is needed beyond confirming the project compiles and moves still animate for `duration * distance`.